In specialHijriDate, the pieces of the split Hijri date sit in a local variable called houses. The name has nothing to do with days, months or years, which makes the method harder to read. It should get a descriptive name, and the output must stay exactly as it is now.

specialHijriDate calls GregoriantoHijri and splits the result on '-'. Element 1 goes through Convert.ToInt32 to pick the month name, and the return value is element 0, a space, the month name, a space, and element 2. All of that sits in an array named houses. The name suggests nothing about a day, month or year, so anyone reading the indexing has to work out what each slot holds. I'm renaming it to dateParts. That is a purely local change, nothing outside the method can see it, and it matches the clean-up of unclear local names going on elsewhere, such as vales becoming nameAndValue in the style parser.

I'm keeping the split, the indexes and the concatenation exactly as they are. Behaviour has to stay identical, including the empty month name when the number falls outside 1..12, which the existing comment already notes. That means no new tests are needed. An existing or quick test that compares the formatted output for a known date before and after the rename is enough to confirm it, and the build catches any leftover reference to the old name.